Expanding "Site Collection Features" in the site explorer should list every inactive Site-scoped feature definition in green. Today, definitions with no display name, or that share a display name with another inactive one, probably go missing or make the expand fail. Admins need to see all of them.

When the "Site Collection Features" node is clicked, the explorer probably collects the farm's Site-scoped feature definitions that are not active and adds each one as a green node tagged with its SPFeatureDefinition. My guess is that this collection is keyed or de-duplicated by DisplayName. If so, a definition with no DisplayName is skipped or throws on a null key, and two definitions both named "Twin" collide, so only one shows or an error comes back. I still need to look at the exact code. The fix I have in mind is to identify each definition by its Id, which is always unique, instead of by its name. A missing name then only needs a label to fall back on, such as the Id, rather than being treated as something that cannot be listed.

The test adds three Site-scoped definitions to the farm XML next to the SP01 server. One has no DisplayName, and two share the name "Twin". It checks that clicking the node reports no messages and that exactly three nodes are both green and tagged SPFeatureDefinition. Filtering on both the colour and the tag keeps any other children of the node out of the count.